Assigning a new value to a pin property such as PositiveInputPin or NegativeInputPin should keep the old pin alive until its replacement, named the same, is created and registered, and then dispose the old pin exactly once. Today the setters appear to release the old pin early. That can briefly leave the pin name unregistered or dispose the same pin twice.

Each pin setter saves the current pin in a local (oldObject here, LOldValue or similar elsewhere). It then calls VclProperty.DisposeElement by reference on the backing field, builds a new SinkPin, SourcePin or StatePin from value, registers it with OWPinRegister, and finally disposes the saved pin. The comments already say the intended order is to build and register first and dispose later. The DisposeElement step does not fit that order: it clears the field, and it probably also disposes the element. If so, the old pin is released before the replacement exists, and the later explicit Dispose hits it a second time.

The explicit Dispose on the saved local already does the cleanup at the right point. So the fix is to drop the DisposeElement call and assign the field directly. I'm not reordering around it. The same pattern sits in every generated pin setter, SinkPin, SourcePin and StatePin alike, so all of them need the same edit. Any comments that describe DisposeElement clearing the field should be reworded to match the new code. A test should set a pin property and check three things: the old pin is disposed exactly once, it is disposed only after the new pin is registered, and the field always holds a registered pin carrying the expected name.